The public static flag on BottonShowTeach that gates the power-up hint overlay is spelled isAniminaOver. It is the dialog master switch, set from outside the class when the target-bar animation finishes. The misspelling makes the flag hard to find by search and confusing for anyone reading the hint logic or setting it from another script. It should be renamed to isAnimationOver everywhere it appears: the declaration, the doc comment, its reset, the per-item conditions, and every external writer. Behaviour must stay exactly the same.

BottonShowTeach keeps a public static bool that acts as the master switch for the hint dialogs. Awake resets it to false. Each branch of the item chain in the update logic requires it to be true, together with the item's isItm flag and a PlayerPrefs hint state that is not 5. Outside the class, TargetBarPositionStatus sets it to true in the block that first shows the target bar, next to LoadingController.isTargetBarShow and Teach.isShow. The name is isAniminaOver, which reads as a typo of "animation". The class summary repeats the misspelling, so the name is wrong in the docs as well as in the code.

I am doing a plain rename to isAnimationOver and leaving the logic alone. I could also fix other odd names in this file, such as the class name BottonShowTeach or Currentscore. I am not, because the class name is referenced from other scripts and may be attached to scene objects. Widening the change also adds risk without helping with the confusion about this flag. Renaming a static field does not affect serialized scene data, because Unity does not serialize statics, so no inspector values are lost.

The real risk is a missed reference. Every read and write has to change together or the project will not compile. Inside this file that means the declaration, the Awake reset, the if and three else-if conditions for isItm1 through isItm4, and the summary comment. Outside it, TargetBarPositionStatus must be updated. Other scripts may also touch the flag, so I still need to search the whole project, including any editor or prefab-related scripts, before I call it done. Any string-based access by reflection would not be caught by the compiler, so that is worth a look too.

No behaviour is meant to change, so a test should confirm three things. The flag is false after Awake. No hint cover or collider appears while it is false. Once TargetBarPositionStatus sets it, the first qualifying item whose hint state is not 5 shows its collider, cover and hand as before. A clean compile with no leftover references to the old name is the main check.